In the silver mirror experiment, the glucose reagent bottle and its dropper are filled with water only. Whatever is dropped into the test tube therefore carries no glucose, and the reaction has nothing to act on. Both should hold a 10% glucose solution.

During setup, the code recognises the glucose bottle (gmeShiJiPingPuTaoTang) and its dropper (gmeShiJiPingDiGuanPuTaoTang) and adds only H2O to each chemContainer: 50 ml to the bottle and 0.5 ml to the dropper. The names imply glucose, but no C6H12O6 goes into either container. As a result, the tube probably ends up with no glucose when the student transfers liquid. The fix is to add C6H12O6 by mass with AddYP_By_g, just before the water goes in. The amount should keep the same 10% ratio in both places: 5 g in the bottle and 0.05 g in the dropper.

Both containers need glucose. The dropper has its own container, so filling only the bottle would not help. A test should run Start on the script with a bottle and a dropper in place. It should then check that each container's yp_mol for C6H12O6 equals its grams divided by the molar mass of 180.156.